When a holder's order is created with the video-identification issue type, the holder should get an e-mail carrying the link to their video identification. Today nothing in the site's job test suite shows that the notification job actually sends that mail to the holder's address, or that the body holds the video-identification link with its state. We want that behaviour pinned down end to end against a local SMTP receiver. Without it, a regression in the holder's notification could go unnoticed, leaving holders with no way to start their video identification.

The jobs test class boots the site through RegNgSite.ServeAsync with PEP, alerts and video identification switched on, and points TelreTo at a dead endpoint. It has no mail setup, so any job that sends e-mail has nowhere to deliver to. The OTP tests already use a local SMTP receiver from the commons test project, hand the site's MailKit sender its port, and read the captured messages. I want the notification job covered the same way, so that creating a video-identification order and running the job for its notification produces a real mail.

I give this class its own SmtpReceiver as a field. I pass its port, along with a server host of 127.0.0.1, SSL off and a sender address, as command-line overrides to ServeAsync. DisposeAsync has to become async so it can stop the host first and only then dispose the receiver. That way the site is not still sending while the socket goes away. I could wire up a fake mail sender in DI, but that would skip the MailKit path, and the OTP tests show the real-receiver pattern already works here.

The test builds the order with the existing helpers, createBrazilOrderAsync and videoIdentificationHolderTypeAsync, under an electronic registration authority key. It then looks up the single Notification row for that order number and calls INotifyJob.RunAsync directly with Hangfire's null cancellation token. Calling the job by hand keeps the test deterministic and does not depend on Hangfire scheduling. It does assume that creating the order writes exactly one notification. If the site queues more than one per order, SingleAsync will fail, and I'd need to check that. The captured message data is raw MIME, so I parse it with MimeKit to get the HTML body rather than searching the encoded text. A quoted-printable or base64 body would otherwise hide the link.

The test should pin three things. Exactly one message is sent. Its only recipient is fulano@example.com, which is probably the contact address the helper uses. The HTML body contains "video-identification?state=", so the link carries an OTP session state. Although this class runs in the shared site collection, other tests in it cannot add messages to this receiver, since xUnit creates a new instance of the class, with its own receiver and host, for each test.